Zone names that contain characters such as "&", "<" or ">" cannot be saved. The display name goes straight into the XML sent to the configuration, so the payload is not well-formed XML and the edit fails or gets mangled. Users should be able to give zones any display name.

When a zone is saved, the code builds one config string with a StringBuilder. It writes a directory dir entry and a groups group entry, then passes the result to EditData with ZapOperation.EditComplex. zone.DisplayName is concatenated raw into both display elements: once by string concatenation and once through string.Format. A name like "Hall & Lobby" therefore produces invalid XML. The fix is to escape DisplayName in both places. The same raw interpolation of display names also appears in the directory, SIP trunk, sequence, message, program and endpoint builders, so those need the same treatment to keep behaviour consistent.

Rewriting this with XElement or an XmlWriter would be cleaner, but every caller hand-builds strings. Wrapping the value in System.Security.SecurityElement.Escape keeps the change small and leaves each template as it is. Escape also turns quotes and apostrophes into entities, which is fine in element content. It returns null for null, and concatenation and Format treat that as empty, as before. UserName, IsBasicZone and Enabled stay unescaped because they are probably identifier-like values. A test should save a zone whose name contains &, < and quotes, check that the config string parses, and check that the display elements read back with the original text.